The typed write path in the PLC communicator decides the byte-buffer length in one nested conditional, separately from the switch that encodes each data type. The two have to be kept in step by hand: a new type, or a change to an existing one, can silently get a buffer of the wrong size. Each supported type should produce a buffer whose length plainly matches what is written into it. The written bytes must stay exactly as they are, and unsupported types must still be rejected with the same error.

Right now the method returns early for booleans. For every other type it allocates `bytes` from a chained ternary: 1 for `TypeCode.Byte`, 2 for `Int16`/`UInt16`, and 4 for everything else. Only then does the switch fill the buffer big-endian through `BinaryPrimitives`, or throw `NotSupportedException` for anything it doesn't handle. That catch-all 4 is the weak spot. The length rule and the encoding rule live in two places, so a new 8-byte type would get a 4-byte buffer unless someone also remembered to update the ternary. As a minor point, a 4-byte array is allocated even for types that are about to be rejected.

My plan is to declare `bytes` without initialising it and let each case allocate exactly what it writes. The byte case becomes a one-element array literal, and the others assign `new byte[n]` inline as the span argument. The compiler's definite-assignment check then helps: every non-throwing path must assign `bytes` before `_client.Write`, and `default` throws. I'm choosing this over a lookup table or a size helper because either would bring back a second place that has to agree with the switch. The other file I'm touching gets the same kind of tidy-up, computing the `JobKey` once per method instead of calling `GetJobKey` twice.

The behaviour for supported types shouldn't change. A test should check that each of Byte, Int16, UInt16, Int32, UInt32 and Single produces the expected length and big-endian bytes for a known value, including negatives and a float. It should also check that an unsupported type still throws `NotSupportedException` with the same message.